When a supplier advance already covers an entire supplier invoice (or receipt), it cannot be edited down. For example, take an advance of 120 on a 120 TTC invoice, reopened from the purchases list and lowered to 50. Saving is refused with the "montant maximal" warning, as if the advance's own amount were still taken. Editing an existing advance should let the user set any amount up to what the document still allows, counting the advance being edited as available. The invoice's advance total should then follow the new value.

On save, SupplierAdvanceViewModel computes the cap as the invoice's TTC minus its AdvancePayment, or the receipt's when there is no invoice. AdvancePayment already includes this very advance. So once an advance covers the whole invoice, the cap is zero and any edit fails. The class already has an oldValue field whose comment says Save adds it back to the cap and subtracts it before adding the new amount. But the constructor that takes an existing SupplierAdvance never sets it, and the supplier cap checks never add it back. I'll set oldValue from supplieradvance.Value in that constructor and add (oldValue ?? 0) to both caps, invoice and receipt. A new advance built with the parameterless constructor probably keeps oldValue null, so its cap is unchanged. I'm fixing the old/new bookkeeping the code already has, not recomputing the cap from the database, because Save already relies on oldValue to adjust the document's total. I'll also fix the comment, which says "order's cap" where it means the document's cap.

The test creates an invoice with TTC 120 and saves a 120 advance through the screen with the invoice preselected in GestionContext.Items. It then reopens that advance via GetSupplierAdvancesAsync and lowers it to 50. It asserts that both the stored advance Value and the invoice's AdvancePayment are 50. This checks the cap and that the total moves by the difference rather than adding the new amount on top.